The rotate-text effect leaks GDI+ objects. Each time the property list or the config dialog is built, an installed-font collection is created and never released. Every rendered tile creates a graphics wrapper, a clip region, a font (sometimes two) and a brush, and none of them is freed. Renders run in many tiles and across many preview updates, so these handles pile up. The check that swaps a family lacking the Regular style for Arial can also fire from several tiles at once, which may show the warning more than once. All of these should be released promptly, and the fallback should happen only once per render.

The effect builds its font choice list in two places: the property setup and the config UI setup, where each family gets a display name. Both create a `System.Drawing.Text.InstalledFontCollection` inline and read `.Families` from it. The collection itself is never disposed. It wraps a native GDI+ collection, so every time the dialog opens a native object is left for the finalizer. I want to keep the collection in a local, read the families, and dispose it. I'm assuming the `FontFamily` objects from `Families` are still usable after the collection is disposed, since they go straight into the choice list and are enumerated for display names. That assumption needs checking.

The per-tile render is the bigger problem because it runs many times per render. It creates `new RenderArgs(dst)` only to read `.Graphics`, so neither the args nor the graphics they own is ever released. It assigns `new Region(rect)` straight to `g.Clip` and keeps no reference to it. It builds a font, then in the bold, italic and bold-italic branches overwrites `font` with a new instance, so the first font is orphaned. The brush is never disposed either. I'll keep each of these in a local: the `RenderArgs`, the clip `Region`, the font and the brush. Before each reassignment of `font` I dispose the previous one. After the last `DrawString` I dispose the font, the brush, the clip and the args.

I prefer explicit `Dispose` calls at the end over `using` blocks here. With `using`, the font handling would need restructuring because the variable is reassigned inside the branches, and I want the drawing code to read as it does now. The downside is that an exception thrown by a drawing call would skip the cleanup. That is an accepted limitation for now. Disposing `args` should release its graphics, so I don't dispose `g` separately. It's worth checking that `RenderArgs.Dispose` really covers the graphics.

The Regular-style fallback mutates the shared field `Amount9`, and render callbacks can run on several threads at once. Without coordination, two tiles can both see the unsupported family, both show the message box, and both assign a new `FontFamily("Arial")`. I'll add a private lock object and wrap the check and reassignment in it. Then the first tile to get in swaps the family, and later tiles see Arial and skip the message. The cost is that tiles serialize briefly on the check. That is cheap compared with drawing, apart from the first tile, which holds the lock while the modal box is up. The other tiles wait, and that is acceptable. The replaced `FontFamily` is not disposed here. I'm leaving that alone for now because it is also the object in the choice list.

The three style branches stay mutually exclusive as they are, so at most one reassignment happens. Disposing before each reassignment is therefore enough, and the final dispose handles whichever font survives. If neither bold nor italic is set, only the original font exists, and it is disposed at the end. Brush construction and the line-height arithmetic are unchanged.

A test should do three things. It should open the config UI repeatedly and run renders with every bold/italic combination, and confirm that the GDI handle count stays flat instead of growing per tile. It should render with a family that lacks the Regular style across a multi-tile image, and confirm that the warning appears once and the text comes out in Arial. It should also confirm that the font dropdown still shows plain family names after the collection is disposed.